The character-class helpers used when parsing PDF numbers and string escapes have names that say the opposite of what they test. PdfReal appears to count "delimiters" where it counts digits, and the octal-escape branch appears to test for "whitespace". The names should describe the actual check so this parsing code reads correctly.

In PdfReal, the loop that advances b and increments d runs while the byte passes IsDelimiterByte. That helper checks bit 32 of CharClassTable.Flags, which is the digit class. In PdfString, the default escape branch enters the octal path on IsWhitespaceByte, which checks bit 16, and keeps reading up to three digits with IsDelimiterByte. The logic is sound. The names are the problem. The sibling helpers in PdfUtil are just as confusing, with their own names crossed the opposite way: IsWhitespaceChar tests bit 32 and IsDelimiterChar tests bit 16. A reader cannot trust either set.

I will rename rather than rewrite the checks. That keeps behaviour identical, because the flag bits do not change. IsDelimiterByte becomes IsDigitByte and IsWhitespaceByte becomes IsOctalByte. The PdfUtil pair becomes IsDigitChar and IsOctalChar. Every call site in both parsers has to follow. Tests should confirm that "\101" still decodes to 65 and that the digit count d in PdfReal is unchanged for typical reals.